Income-tax withholdings (retenciones de ganancias) cannot be saved without a linked payment, and existing ones cannot be edited. Calling guardarRetencion_Ganancia_SinPago or actualizarRetencion_Ganancia on clsRetencion_Ganancia writes nothing useful to the database. A standalone withholding should be stored with its date, amounts, percentage, number and supplier, and with no payment attached. Updating one should change its payment amount, withheld amount, number and date. Users need both to record and correct withholdings issued outside a payment. A test in the purchasing-area suite should cover this.

In clsRetencion_Ganancia, guardarRetencion_Ganancia_SinPago opens a connection and calls conPostgreSQL.insercion(query), but it never builds a statement. actualizarRetencion_Ganancia does the same with actualizacion(query); its only work is formatting strFecha. So both methods run whatever query probably still holds from an earlier call, or nothing at all. That is why a withholding without a payment never lands and edits never apply.

I'll give each method its own parameterized statement. The insert follows guardarRetencionGanancia: the same columns minus fk_id_pago, so that column stays NULL and v_fk_id_pago is never read. The values get the usual conversions: CDate for the date, CDbl for the amounts and the percentage, and CLng for the number and the supplier id. The update sets imp_presente_pago, imp_retencion, nro_retencion_ganancia and fec_retencion_ganancia, keyed on id_retencion_ganancia. It uses impPago, impRetencion, Numero, CDate(strFecha) and idRG as parameters instead of pasting the values into the text. The insert could instead reuse guardarRetencionGanancia with a null payment, but a separate explicit column list keeps the missing payment visible. I'll also update the class summary to mention the payment-less save.

A test should insert a withholding with no payment for supplier 4001 and fetch it by MaximoValor from clsRetenciones_Ganancias. It then checks the number, the withheld and net amounts, that the supplier name comes back as PROVEEDOR UNO, and that getnro_pago is empty. This matters because the join that loads the payment number has to cope with a NULL fk_id_pago. A direct query should confirm the row has fk_id_pago NULL and the expected date. Then the test updates the row and reads the amounts, the number and the date back, with the date formatted as YYYY-MM-DD so the time component doesn't affect the comparison.